Queries that a memory entity sends for its device (loading, cyclic loading and the different kinds of saving) carry the entity itself as their owner, not the device. The exchange log takes the device number, port and caption of each entry from that owner, so these entries cannot tell which device and link they belong to. Every query should carry the device it is sent to, so the log describes it properly. Each entity must still react only to the completion of its own queries.

Today every load and save helper (LoadStruct, its TimeSpan overload, LoadStructCycle, SaveStruct, SaveStruct5, SaveStruct6) passes `this`, the memory entity, as the owner argument to the device's LoadSlot, LoadSlotCycle or SaveSlot* methods. That argument becomes query.deviceObj. OnCompleteExchange uses it to claim completions: it returns early unless deviceObj is the entity itself. The exchange log also reads deviceObj and expects a device it can take the number, port and caption from. An entity object gives it nothing useful, so these queries are logged without a proper device.

I will pass this._device in all six helpers, so deviceObj is always the real device, and change the guard in OnCompleteExchange to compare against this._device. I could keep passing the entity and teach the log to reach through it to its device. But the log would then have to know about entity types, and any other reader of deviceObj would have the same problem. Keeping deviceObj as "the device" everywhere is simpler. I will add a short comment in OnCompleteExchange saying that the query carries the device and that the entity recognises its own queries by name.

The main risk is ownership. Several entities on one device, and the device's own queries, will now all pass the deviceObj check. The entity must therefore pick out its own queries by query name after that check. I still need to confirm that the rest of OnCompleteExchange does that filtering and does not rely only on the object check. A test should pin two things down: an entity's queries log under the right device, and two entities on the same device each handle only their own completions.